The ZenriLor loopback tests run in parallel with other test classes in the same run. That is unreliable, because the protocol core is process-wide: one socket, one queue, and a shared device port. Parallel tests can collide over these, and the changed device port is never put back once the fixture is done. The loopback tests should run on their own, and the device port should be left as it was found.

Today ProtocalLoopbackTests takes LoopbackFixture as a class fixture. Having no [Collection] attribute, it gets its own default collection from xUnit, and that collection runs in parallel with every other collection. The fixture calls Interface.Start and binds a device on 127.0.11.1. It probably also sets Protocal.DevicePort in its constructor, which is worth checking. Because the core holds a single socket and queue for the whole process, any other test that touches Protocal or Interface at the same moment can take over or corrupt that state. Dispose calls Interface.Stop and closes the device, but it never restores DevicePort, so later tests see a changed static.

I plan to define a named collection with DisableParallelization = true and attach the fixture through ICollectionFixture, then mark the test class with [Collection] in place of IClassFixture. This keeps the fixture to one start and one stop, and makes the collection run by itself instead of needing an assembly-wide setting. The fixture will save DevicePort in a field initializer and restore it in Dispose. If other test classes also use the core, they probably belong in this collection too.